The make-call hotkey flow has no test. When a user triggers the hotkey with a number, the outgoing-call window should appear offering that number, and choosing the outgoing device there should dial exactly that number and close the window. A regression test is wanted to pin this down, because today nothing would catch a break in the handoff between the view manager, the popup and the phone.

The existing tests in this class cover the search behaviour of the search-or-dial view, such as matching "sales)" and returning nothing for "c++". They go through m_fixture, whose Phone exposes the destinations dialed. Nothing exercises the path where the view manager's ShowMakeOutgoingCall opens the MakeOutgoingCall singleton and a click there places the call. That path depends on an IViewManager registered in the plugin service manager, so the test needs to register a ViewManager built on a real MainForm. It also has to remove that service in a finally block so later tests don't inherit it.

I also want a SearchOrDialView alive while this runs, since it is probably what forwards the call to the phone. I'll go through the public ShowMakeOutgoingCall entry point with "0897333". I can't fake the hotkey keystroke, and the click on labelOutgoingDevice has to go through Control.OnClick via reflection because it is protected. I'll find the label by name with Controls.Find and Single, so a renamed or duplicated control fails loudly. The test then pins three things: the window is visible after the call is offered, exactly one destination equal to the number is dialed, and the window hides afterwards. This needs new usings for reflection and the plugin namespaces.